The timers list misbehaves in three ways. Pausing a non-template timer makes it disappear from the visible list, though it should vanish only when the timer is actually ended. Cancelling the "Sort by" sheet still applies a sort, because the cancel result is passed on as if it were an option, when it should leave the current sort alone. And disposing the view model leaves some messenger subscriptions registered, so stale handlers can keep firing.

In the stop/pause handler, `NotifySubmitChanges(timerSelected)` sits after the if/else, so it runs on both branches. The comment there even admits that a timer that was only paused gets dropped from the list when it is not a template. That notification belongs to the ending path. I'll move it into the branch that sends `timerEnded` with "REFRESH_ENTRIES", and `RequestBusyIndicator(false, ...)` stays after the branches. In `OpenSortByHandler` the action sheet returns the cancel text "Cancel", and that goes straight into `SelectSortCommand`. Rather than compare against the literal "Cancel", I'll only run the command when `_sortByOptions` contains the returned value. That also covers a null or otherwise unexpected result, and the current sort is kept. The comment needs rewording to match.

In `Dispose`, three calls pass a string ("RefreshAllTimers", "UnSelectTimer", "UpdateSortFilter") as the subscriber instead of `this`. Those calls probably match nothing, so the handlers stay registered. Passing `this`, as the neighbouring calls already do, should release them. I still need to confirm that these subscriptions were registered with `this` as the subscriber. Tests should pin down four things: pausing a non-template timer keeps it in the list, ending a timer still triggers the submit notification, a cancelled sort sheet leaves `_sortBySelected` unchanged, and after `Dispose` sending those three messages no longer reaches the view model.